Several test classes each carry their own private copy of the game's first-start routine. They exist because the shared `GameRun.FirstStart` does not really re-run static initialization between tests, so static fields stay empty after the first run. These copies have drifted apart: one takes a device override, another takes a run time. The contest and settings tests should start the game through the one shared entry point. They should still be able to pass a device override such as a different country, through `GameRun.FirstStart(device: ...)`. Each test must still begin from a truly fresh game.

Right now the contest and settings tests do not use the shared start routine. They define a static `FirstStart(string device = null)`. It calls `EngineLoop.Reset()` and then walks every type in the assembly that holds `MainMenuUI`, skipping types with open generic parameters. For each type it sets every static field that is neither literal nor init-only back to its default: a fresh value-type instance, or null. If the type has a type initializer, it emits a tiny `DynamicMethod` that calls that initializer directly and then runs it. After that it sets the `GAME_DEVICE` environment variable to the device string. It boots `GameStart` in a new temp directory named "carrom-test-" plus a GUID, and runs the engine loop for 12 seconds.

The reason for all this is in the helper's own summary. A type initializer invoked through reflection a second time does nothing, so a plain reflective re-init leaves statics empty and the next test starts broken. The single-player tests carry a near copy of the same workaround, with a `seconds` parameter instead of a device. That is two forks of one delicate piece of code, and a fix in one will not reach the other.

I want one place that does this, and the natural one is `GameRun.FirstStart`, which the store tests already call. So the shared helper needs the full reset behaviour: zeroing the mutable statics and forcing the initializers through an emitted call. It also needs an optional `device` argument that ends up in `GAME_DEVICE`. I still need to check the shared helper's current body and signature so that the existing callers keep compiling and behaving the same. Once it is in place, every call here becomes `GameRun.FirstStart()`. The Germany test becomes `GameRun.FirstStart(device: "getTheCountryName=Germany")`, and I use the named argument because the helper may carry other optional parameters. The `System.IO`, `System.Reflection` and `System.Reflection.Emit` imports here then only served the local helper. `System.IO` and the reflection namespaces can go, and `System` stays for the rest of the file.

There are some edge cases. When no device is given, the environment variable must still be set, to null, so a previous test's country override does not leak into the next test. Literal and init-only fields must keep being skipped, since writing them is either impossible or unwanted. The two tests that change server state before starting are the promo one (`Server.Promo`) and the ad-control one (`Server.AdControls[12] = 0`). They set the state before calling start and restore it in a `finally`. So the server state has to survive the reset, which probably holds because it sits outside the reset assembly, but I should confirm that. The fresh temp directory per boot also keeps saved preferences from carrying over between tests.

Nothing else in this file needs new logic. The sign-in and contest helpers, `Menu`, `Server` and `Popup` stay as they are. The single-player tests get the same treatment and drop their copy, and the other callers of the shared routine need a check that the reset does not change what they expect.

The existing facts are the test. The Germany case pins down that the device argument really flows through: it expects the "Please enter a valid 10 digit Phone number." popup path after registering with bad details. The settings, help, social-link, promo and ad tests each boot fresh, so they pin down that statics are rebuilt between runs whatever the order. A run where the Germany test comes before a default-device test would show that the override is cleared.